In the index scan lookup, the local variable `run` holds only a nullable run Id, not a run. The name makes the code read as if a full run entity is loaded. Rename it so it says what it holds, with no change in behaviour, to keep it from confusing future readers.

The query on `_db.IndexScanRuns` filters by server, scan type and a Succeeded or Partial status. It orders by `StartedAt` descending and projects to `(Guid?)r.Id` before `FirstOrDefaultAsync`. So the variable is a `Guid?`, yet it is called `run`, and `run.HasValue` / `run.Value` look like checks on an entity. The comment above already says only the Id is selected, so the name works against it. I'll rename it to `runId` and leave the query alone. Changing the projection or loading the entity would defeat the point of not loading Skips.

This is a pure rename, so null handling stays the same. When no matching run exists, nothing is added to `runIds`, and the `runIds.Count == 0` check that follows still applies. A related rename in the login activity page turns `latest` into `snapshots`, because that list holds every matching snapshot, not only the latest ones. No new tests are needed. The existing tests on which runs feed the result filter should pass unchanged.